The test player's starting data is changing from level 3 with 350 xp to level 5 with 1050 xp, so that the expansion tests no longer have to patch the level in by hand. The job tests still expect xp totals built on 350, and those assertions will fail. They need to match the new start so the suite again checks the right xp gains.

These job tests read the player's total xp from IUserLevelProvider after a harvest, a story task, a finished task, or a failed attempt. Each expected value is the starting xp plus whatever the action grants: 3 for the harvest, 20 for the story task, 10 for task 1. The start is hard-coded as 350. Since the default player now begins at 1050 xp and level 5, every such sum has to be rebased to 1050. The bonus part stays the same, because the rewards themselves do not change. For the case where the task is not done, the expected total is just 1050. I'm also updating the comment that spells out the breakdown.

Keeping the sums written out as 1050 + 3 + 20 instead of folding them into a single number keeps the reward amounts readable. The other job suites have the same 350 baseline and need the same rebase: the social, feeding, highscore and level-up ones. The level-up tests are different because they patch the data string with Replace, which only works if the text matches the new "xp": 1050 and "level": 5. Their target levels also move up to 6 and 7, at 1500 xp. The expansion helper can then drop its own override. The tests should pin the exact xp total after each action, so a reward change or a baseline change still shows up as a failure.